The desktop app takes its logging and error mail from the service projects' namespaces, so names like Log and Correo may resolve ambiguously. It should use the shared business library's helpers. When route generation fails, the error mail must still go out with the same subject and text.

Today this form imports both the ServicioExportador and ServicioSincronizador namespaces. When route generation fails, it calls Correo.EnviarCorreo with Correo.Destinatarios.Normal and then still shows the result message. Other forms already switch their logging from ServicioExportador.Log to PriraZo.Negocio.Log. So I drop the namespace-wide imports here, because they probably let Log or Correo bind to the service's copy, or make the name ambiguous. In their place I add a static import of the ServicioSincronizador class, which probably still supplies nested types such as ModosTransmision unqualified. Exporter types stay reachable by qualifying them as ServicioExportador.X, as the new generation form does.

Correo then probably binds to the Negocio helper. That version takes no recipients argument, so I remove Destinatarios.Normal and keep the subject and body text exactly as they are. I still need to check that nothing else in this file uses unqualified exporter names, and that the Negocio Correo mails the same recipients as before. A test should pin down that a failed generation still sends the mail with that subject and still shows the result message without rethrowing.